The statistics data contracts (the bool value, catalog message, catalog subscription and subscription response classes) spell many framework types as plain System.Something. Inside namespace PELMEDEX.ICWS.Statistics, the compiler resolves that name against the enclosing namespaces first. So if any namespace or type called System appears under PELMEDEX, in this project or one it references, the file stops compiling or binds to the wrong thing. Every framework reference in these classes should resolve to the real framework no matter what lives nearby, and behaviour should stay exactly the same. The other contract files need the same treatment.

Today these classes are inconsistent about how they name framework types. The private static _SubtypeFactories fields already start with global::System.Collections.Generic.Dictionary, but the generic arguments inside that same declaration use bare System.Func and System.Collections.Generic.IDictionary. The same bare form appears in many other places: the protected json constructors, CreateFromJson's cast of JsonParser.ParseObject's result, ConvertFromJson's parameter and its local factory variable, the RegisterSubtype signatures, and the System.Convert.ToString calls in each ToString override. StatisticCatalogMessageDataContract also has two casts to System.Collections.Generic.IDictionary<System.String, System.Object> before calling SetValue for the category list and parameter type definitions.

The cause is C# name lookup. An unqualified System inside namespace PELMEDEX.ICWS.Statistics is looked up in PELMEDEX.ICWS.Statistics, then PELMEDEX.ICWS, then PELMEDEX, and only after that in the global namespace. If something named System ever shows up at one of those levels, the bare references bind to it. The result is a build error, or possibly a silent mis-binding. The global:: alias skips that search and always reaches the real framework root. The file clearly already knows about this, since the outer Dictionary is qualified. Leaving half of each declaration unqualified defeats the point.

I could add using directives and shorten everything to Func, IDictionary and Convert. The new RoleDataContract file does it that way, but that is a different style. Here, every other reference is fully qualified (PELMEDEX.WebServices.Core.JsonConverters, PELMEDEX.ICWS.Messaging.MessageDataContract), and short names would bring their own ambiguity risks. I could also rename whatever might collide, but I can't control what downstream projects declare. Prefixing global:: to every System reference is mechanical, keeps the fully qualified style, and matches what the alert and quality management contracts are getting. The C# keywords string and object need nothing, because they are not subject to namespace lookup. The PELMEDEX-qualified names stay as they are; they are not the concern here.

Behaviour has to stay identical. ConvertFromJson still looks up _SubtypeFactories by type name and falls back to constructing the class itself. The RegisterSubtype overrides on the bool value and catalog message classes still forward to StatisticValueDataContract.RegisterSubtype and MessageDataContract.RegisterSubtype respectively, and the two subscription classes still register only locally. ToString output is unchanged, since global::System.Convert.ToString is the same method. The SetValue calls keep their JsonBuilderOptions exactly as before: NON_NULL for the cache tag and NONE for the lists. The comments that tie those options to AddMembers still hold.

I need to be thorough, because a single missed bare System reference leaves the file exposed. That includes generic arguments nested inside other generic arguments, casts, and local variable declarations. Parts of this file I'm not touching here, such as property types, AddMembers and the HasValue fields, probably have the same pattern and need a look. So do the other contract files in the project beyond the ones already being updated.

A test should pin this down as a compile check. It would build these contracts alongside a dummy namespace named System nested under PELMEDEX (for example PELMEDEX.ICWS.System) and confirm the build succeeds. Beyond that, a round trip would show nothing moved. That means parsing a JSON object with a registered subtype name and checking the factory is used, checking that an unknown name falls back to the base class, and checking that the base reader resolves a subtype registered through the bool or catalog message RegisterSubtype. ToString should still print "<not set>" for unset fields.